The virtual assembly verification tool has several failures that go unreported or leave things half-done. A component name that contains a comma is saved to the step file but cannot be loaded again. When a part inside a subassembly cannot be read, the component list comes back partial when it should come back empty. When image output fails, for example because a step name cannot be used as a file name, the user is not told, and the SolidWorks save options may not be put back. Saved files should reload, failures should be all-or-nothing, and the user should be told when output fails.

Today func_LoadFile splits each component line on commas and rejects any line that does not have exactly three fields. The writer emits level, name and step with no escaping, so a name such as "top/a,b-1" saves fine and then cannot be loaded. I plan to take the level from the first field and the step from the last, and join everything between them back together with commas as the name. I will also relax the check to "fewer than three" fields. This is the smallest fix and keeps the file format unchanged. Quoting or escaping would break files that are already saved. A line with too few fields still fails, and that behaviour has to stay.

The component walk clears cmpList in its catch block but then swallows the exception. A failure at a nested level therefore only empties the list, and the outer level goes on appending entries after that, which leaves a partial list. I will rethrow when level is greater than 1, so that only the top level absorbs the failure. Since entries can end up without a component after a name lookup fails, the display routines also need to skip entries whose comp is null.

For image output, SaveAs reports failure through its return value, which the code currently ignores. I will check that value. func_OutpuImg_Prepar sets orgSaveOpt to null when it fails, so nothing is left that PostProcess could restore. I will allocate the array before the try and keep it on failure. PostProcess will then restore the options first, before touching the view. The caller probably then shows the "画像を出力できませんでした" message, but that path still needs checking.

The tests need to pin down three things. A subassembly whose part file is missing must give an empty list. A step named "a/b" must produce the failure message. A name containing a comma must round-trip through the loader intact, while the existing cases with a missing section and a short line must still fail.